When a distributor or administrator sets a new password that contains spaces, the spaces are silently stripped before the password is stored. Typing the password exactly as chosen, with its spaces, at the passcode prompt then fails. The password should be kept exactly as typed, so that the same text later unlocks the options.

Right now the distributor password handler builds zNewDistPwdModified by removing spaces from txboxNewDistPassword.Text. It uses that stripped value both for the duplicate check (hashing it after the Guid passcode entry) and for the value handed to UpdateModifiedPasswordToXml. So "ward 3n" is stored as "ward3n". Anyone entering "ward 3n" at the prompt is probably refused, unless the prompt strips spaces too, which I still need to check. I'll use the raw text box value in both places. That way the duplicate hash compares what will actually be stored, and the stored value matches what the user typed. I'm keeping the stripped variable for the empty and whitespace-only guard, so a password made only of spaces should still be rejected.

The administrator options form has the same pattern with strAdmNewPwdWithoutSpaces, and it needs the same fix for hashedCode1 and UpdateModifiedPasswordToXml. A test should change the admin password to "ward 3n", then reopen the admin options using "ward 3n" and expect them to open.